Mission objective definitions fail to load on machines whose system locale uses a comma as the decimal separator. The decimal values in the objective data (reward coefficients, time and stealth bonuses, difficulty timers, optional special timers) are written with a dot, so on those systems they throw or parse to the wrong numbers. Loading must give the same values on every machine, whatever the locale. Separately, assassination target waves are stored one slot off from the wave numbers used in the data, so the wrong waves get flagged as target waves. The flags should line up with wave numbers.

The loader in ObjectiveParameters reads its decimal attributes with a bare float.Parse. This covers coefRewardWinSC, coefRewardWinXP, coefRewardLoseSC, coefTimeBonus, coefStealthBonus, the three timeBonus values, TimerEasy, TimerVeteran, TimerExpert, and the nullable special timers that go through LoadNullableFloat. A bare float.Parse uses the current thread culture. Under a locale such as French or German, a value written as "1.5" is either rejected or read as something other than one and a half. The data is authored once and shipped to everyone, so the parse has to be tied to a fixed culture and not to the player's settings.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls, including the one inside LoadNullableFloat, and to add the System.Globalization import. I could instead set the thread culture globally at startup. That would also touch formatting and display in places I don't want to change, and it would leave this loader depending on some other code running first. Making each parse explicit keeps the loader correct wherever it is called from. The int.Parse calls for wave numbers carry little risk, since plain integers parse the same in common cultures, so I leave them alone. Utils.LoadStringAttributeFromNode deals with strings only and needs no change here.

The second problem is the assassination wave bookkeeping. For each target-wave attribute, the code stores the flag at TargetWaves[waveValue - 1], and the random fill walks indexes 0 through AssassinateMaxTargets - 1. So slot zero stands for wave one. The values in the data look like wave numbers starting at one. I want the flags indexed by the wave number itself. An explicit wave is then marked at TargetWaves[waveValue], and the random fill collects candidates from 1 up to and including AssassinateMaxTargets. Whatever reads TargetWaves later can then look up a wave directly. That consumer probably already indexes by wave number, which would explain the mismatch, but I still need to check how it reads the array before I rely on that.

This shift has a consequence I must verify. The random loop now reads TargetWaves[AssassinateMaxTargets]. If TargetWaves is allocated with exactly AssassinateMaxTargets elements, that read throws, and so does an explicit wave equal to the maximum. I need to look at where TargetWaves is created and make sure it has room for index AssassinateMaxTargets. Slot zero then goes unused, and nothing should treat it as a wave. An explicit wave value of zero used to throw and would now silently set the unused slot. That is worth noting, though the data probably never contains it.

Once a random index is chosen from randomIndexes, it is written back into TargetWaves. With the new bounds, those indexes are wave numbers too, so the write-back stays consistent without further edits. I should still confirm that remainingForRandom can never exceed the number of free waves.

A test should load an objective node with dotted decimals such as "0.75" while the thread culture is set to one that uses a comma, and check that every coefficient and timer comes back exact. An empty special-timer attribute should still yield null. For an assassination objective with a given wave attribute n, the test should check that TargetWaves[n] is set and that the random fill marks only waves in the range 1 to AssassinateMaxTargets, with the right total count.